Several null guards in SaveManager's reward handling are written as a negated equality, which reads awkwardly and hides intent. They should read as plain "not null" checks, with the same behaviour. That includes handling destroyed Unity objects exactly as today.

Three loops in SaveManager skip null entries with the form `!(x == null)`. These are the reward nodes returned by RewardsAtDistance, the entries of rewardNodes before GetGrantableRewards is called, and the RewardData taken from excluded merchant states. The logic is correct, but the double negation makes each guard harder to read than it needs to be. I want each one to say `x != null` directly. The same pattern probably appears in other files, and those get the same treatment.

I'm deliberately not switching to `is null`, `is not null` or null-conditional access, even though they look tidier. RewardNodeData and GrantableRewardData are probably UnityEngine.Object subclasses, so `==` and `!=` go through Unity's overloads, which also treat destroyed objects as null. Those C# pattern forms skip the overload, so a destroyed asset could slip through. Using `!=` keeps the overload, and Unity defines it as the negation of `==`, so behaviour stays identical. A test should check that a null or destroyed reward node is still skipped, and that valid nodes still add their rewards and exclusions.